Several scripts in the car game carry small oddities that make them harder to read. There are pointless arithmetic terms, redundant temporary copies of arrays, and duplicated loop variables. The wanted result is simpler, clearer code that behaves exactly as it does today.

In TrafficCarAi, the audio pitch is computed as the absolute ratio of EngineRPM to MaxEngineRPM plus zero. That trailing addition does nothing, so I drop it. The cap at 1.5 that follows stays as it is. In the waypoint setup, the array returned by GetComponentsInChildren is first copied into a second local, tempArray, and only then looped over. Both names refer to the same array, so I can iterate allWaypointTransforms directly. The filter that skips waypointContainer.transform stays, and so does the sizing of waypoints as Length − 1.

The wheel script gets the same treatment. It has touch arrays that are only there to be looped once, a duplicated touch1 name, and a local i that merely mirrors wheelFreeSpeed. I keep things inline rather than adding helpers, since the aim is readability with no behaviour change. A test should pin down a few things: the pitch values stay the same, and the waypoints array holds the same children in the same order without the container. One edge case is worth checking. If a child is nested inside the container, Length − 1 still matches the count, because only the container itself is excluded.